Every cached article list in the news module builds its cache key with the same hand-written tail: the catid and cat_module query-string values and the current user. This tail is copied into each list mode (category, date, month, year archive, tag, author, author group) and into the module's main news list. If anyone changes what the cached markup depends on, every copy has to be edited in step, and missing one means a list can serve the wrong cached header or editor links. The tail should be defined once and used by every list, with no change to the keys themselves.

Today each list branch calls SetCommentsTitle with a long key, then reads DataCache.GetCache(GetCommentsTitle()) as ListContentCacheData. The leading parts of these keys differ by mode. The category list uses GetPageIndex2 or newsCategoryID, the date and archive lists use the Date, Month or Year query values, the tag list uses tagID, and the author lists use userID or authorGroupID. Every key, though, ends the same way: a pipe, Request.QueryString["catid"], a pipe, Request.QueryString["cat_module"], a pipe, and UserId. That ending is there because the cached list's header and editor links vary with those three values, not just with the list content.

I count eight copies of that ending in this file and one more in the ModuleNews key in the other file. That duplication is what I want to remove. The scope is a single idea, "what else the cached output depends on," and it should have one definition. Then a future dependency gets added once and every list key picks it up.

I'll add a read-only property that returns exactly that string and append it in place of the inline concatenation at every site. I'm choosing a property over making SetCommentsTitle append the suffix itself. SetCommentsTitle probably sets keys or titles that are not list caches, and silently changing those would be a wider change than intended. A property keeps each call site explicit about adding the list scope. The other file appends the same ending, and a private member has to reach both files, so the property goes in the class they share, which is probably a partial class. That is worth confirming when I place it. I'll add a short summary comment saying why the suffix exists, since the reason isn't obvious from the key.

The key strings must stay byte-for-byte identical. That keeps existing cache entries valid and means anything that matches or clears keys by pattern keeps working. I still need to check whether any invalidation code depends on the key format. The property returns the same pipes in the same order with the same values. A missing catid or cat_module query value concatenates to an empty string exactly as it does now. UserId is read at the moment the key is built, as it is today, so anonymous and signed-in users still get separate entries. The paging guards around these blocks, such as the PagingIndex check below 6 in the author branches and the pageIndex check below 11 in the other file, are untouched. So is the order of the mode-specific parts, including quirks like the author-group key putting GetIsModerated before authorGroupID.

Nothing else has to change in behaviour. I should search for any other places that rebuild the same tail by hand, for example code that clears list caches. Those would be candidates to use the property too. If they already build the key differently, I'll leave them alone rather than guess.

A test should pin the exact key each list mode produces for a fixed set of inputs: portal, module, paging index, locale, sharing on and off, and given catid, cat_module and user. It should confirm those keys match the current format. It should also check that changing only catid, only cat_module or only the user gives a different key, and that absent query values give the same key as empty ones did before.